Encrypting and then decrypting a string does not always return the original text. Characters outside Latin-1, such as "Œ" or emoji, are lost. Longer values can also come back truncated. Anything the app stores through the encryption service should survive a round trip unchanged, whatever its length or characters. That includes accented names and emoji repeated many times.

Right now the string overload of Encrypt turns the text into bytes with the ISO-8859-1 encoding. One Decrypt path reads the result back as UTF-8, and the other reads it back as ISO-8859-1. Latin-1 has no way to represent "Œ" or emoji, so those characters are replaced before they ever reach the cipher. The two decrypt paths also disagree with each other. The second problem is that both decrypt paths call cryptoStream.Read only once. A stream is allowed to return fewer bytes than were asked for, so a long ciphertext can decode only partly, and nothing signals an error.

I'll switch every encoding in the file to UTF-8 so that encrypt and both decrypt paths agree. I'll also loop on Read until it returns 0, adding each read to the count. The buffer the code already allocates is cipherBytes.Length long, and that is enough room because the plaintext is never longer than the ciphertext. I considered wrapping the stream in a StreamReader, but the explicit loop stays closer to the existing structure. Data that was already stored under Latin-1 still needs a look, because non-ASCII text saved that way will decode differently now. A test should round-trip a long string made of a repeated mix of "Œ", accented letters and an emoji, then assert it comes back exactly equal.